Slice deletion and the bounded index search on the wrapped list of AccountTransactionResponse items give wrong results. Deleting a slice with step -1 removes the wrong run of items. Deleting with a positive step larger than 1 removes the wrong items once the first one is gone. A negative end bound in the index search reaches one item too far. These should follow normal Python slice semantics so callers get the items they ask for.

In the delete-slice handler, step == -1 goes to a single RemoveRange(start, length) call. A reverse slice begins at `start` and moves down, so that run ends at `start`, not begins there. The range should begin at start - length + 1. For the other steps the loop calls RemoveAt(index) and then adds `step` to index. The comment claims this accounts for shifting, but it does not. After each RemoveAt on a positive step, every later item moves down one place, so the next target in original terms sits at index + step - 1 in the list as it now stands. With step 2 on items 0..5 from start 0, the current code removes 0 and 3 in original positions and then asks for index 4 when only four items remain, instead of removing 0, 2 and 4. Negative steps walk downward, and removing a higher index leaves lower positions unchanged, so `step` stays correct there. I only adjust the positive case. Step 1 then becomes an increment of 0, which keeps removing at `start`, and that is correct.

In the index search, a negative end currently has Count + 1 added, so -1 with 5 items maps to 5 and covers the last element. Python maps -1 to Count - 1, so I add Count instead. The existing clamp to Count stays as it is, and the comments need updating to match. Tests should cover deleting [4:1:-1] style slices, step-2 and step-3 deletions, step 1, and index searches with end -1 that must not find the last item.